The shared ListView builder sits in the `global` helper class, while every other dialog UI helper (labels, buttons, text boxes, dialog frame) comes from `frm共通部品`. Screens should get their detail-style lists from the common UI-parts class, so form-building code is consistent and `global` keeps to non-UI logic.

The reception check-in form builds its reservation list with `global.Set_ListView`. That helper creates a details-view ListView with Meiryo UI 11pt, full-row select, grid lines, single select and selection kept visible, then adds the columns and the control to the parent. All the other controls on this form already come from `frm共通部品`: Set_Dialog, Set_Label and the rest. The list builder is the odd one out. I am moving it into `frm共通部品` unchanged, with the same signature and the same styling, and deleting it from `global`.

Keeping a forwarding wrapper in `global` would avoid touching callers, but it would leave two entry points for the same thing. So every caller switches to the new home instead. That means this form plus the stock, backup and slip-search forms, and possibly others I still need to grep for, because the old method goes away and any missed call will fail to compile. This form's columns, widths and DoubleClick wiring stay the same. A quick check should confirm the list still looks and behaves as before: six columns with the same widths, and a double-click still opens the check-in.